The internal writing helpers on the PDF block stream have names that hide what they do. UpdateDockingPane returns a Flate-compressed copy, and BatchBuildStream writes text. The tests and callers read misleadingly. The methods should carry names that describe their behaviour, so that code using them is clear.

The PdfBlockStream wrapper methods are documented accurately, but their names are unclear. BatchBuildStream writes a string one byte per character. ProcessQueue writes numbers, each followed by a space. BatchBuildGroup writes a colour operator. UpdateDockingPane returns a zlib-compressed copy of the whole stream. I rename them to WriteText, WriteNumbers, WriteColor and FlateCompress. I keep the delegation to FileHelper and PluginHelper unchanged and rename only the thin internal wrappers on the stream. The helper classes have other uses, and the wrappers are the surface callers actually touch. Because the methods are internal, nothing public breaks.

Every call site has to follow. That includes the content-stream transform that compresses the merged result, the annotation appearance builder, and the tests in this file. The compression test and the inline-image test switch to the new names. Their assertions stay the same: the zlib round-trip still yields the original bytes, and the " EI Q" suffix is still written. Those assertions pin down that FlateCompress and WriteText behave exactly as before. I still need to search the project for any remaining caller of the old names.